When sales items are imported from a CSV that has an extra text column, such as an item name, next to Description and Price, the price does not reliably come from the Price column. The imported item should carry the value from the Price column, correctly parsed.

Today the import test only covers a two-column file with Description and Price. With only those two headers, picking the price column loosely and picking it by name give the same answer. I suspect the column lookup in the sales item import treats any non-description column, or a column at a fixed position, as the price. If so, a header like "Item Name" could be taken for the price, and "Red wagon" would then fail to parse or be dropped. I still need to check how the form actually picks the column. The fix should pick the price by its header, not by position or by a first-match fallback, because real exports often carry extra descriptive columns.

The test keeps the tricky value: a quoted "$1,234.50", which has a currency sign and an embedded comma. That way both the CSV splitting and the money parsing stay covered. It reimports after answering Yes to clearing the old items. It must pin two things: only "Wagon" remains, and its Price is exactly 1234.50m. Checking only the description would miss a wrong or zero price.